In the FGDC and ISO19139 metadata custom editor dialogs, EditStart fires only after the modal dialog has closed, which is after EditEnd. Listeners therefore see the events in the wrong order. EditStart should fire when editing begins, before the dialog opens.

Right now StartEdit loads `_timeInfoPanel`, centres the form and calls `ShowDialog()`. That call blocks until the user saves or cancels. OnSave or OnCancel raises EditEnd, and only then does control return and `mOnEditStart` fire. So a subscriber gets EditEnd first and EditStart second, and anything that sets up state on start and clears it on end is left in the wrong state. The existing comment even describes this inverted order as the intended behaviour.

The fix is to raise EditStart after the panel is loaded and StartPosition is set, then call `ShowDialog()`, and to rewrite the comment to match. I won't try to make the dialog non-modal, because callers probably rely on StartEdit blocking. The same inversion appears in the sibling dialogs (spatial data, order process, attribute domain, contact, horizontal, citation) and in the history-popup editors, where EditStart has to move ahead of `_handler.StartEdit`, so all of them need the same reordering. A test should record the order of events across one StartEdit call and check that EditStart comes before EditEnd on both save and cancel.